When the user chooses Beenden from the tray menu while the "query ready" reminder prompt is waiting, the program does not end under Mono, and the process stays alive. Quitting should reliably end the application even while that reminder is open.

Today Shutdown checks whether Abfrage_bereit is visible. If it is, Shutdown declines the prompt by clicking btnAbfrage_nicht_starten, then stops the gong timer, hides the NotifyIcon, closes the SQL connection, saves the tsmiErinnerung text and calls Application.Exit. When the prompt is open, though, Shutdown runs inside the message loop of that modal dialog, which Timer_Tick started with ShowDialog. Under Mono, calling Application.Exit from inside that nested loop does not end the program.

My fix is to leave the cleanup where it is but defer the exit. Shutdown sets a form-level flag when it has declined the prompt and skips Application.Exit in that case. In Timer_Tick, right after ShowDialog returns, I check the flag, call Application.Exit there from the outer loop, and return before the sound and result handling. When no prompt is open, nothing changes. The test should open the reminder from Timer_Tick while the form is hidden, switch the reminder off, choose Beenden inside the dialog, and then check that the connection is closed and the NotifyIcon is hidden.